In export mode the title block's legend spreads downward as legend keys are added, so with enough keys it covers the Date row beneath it and that field can no longer be clicked or typed into. The legend should grow upward from its row instead, keeping the title rows usable.

Where the legend is set up, it gets the "Legend" tag and is reparented under titleBlock.TitleblockParent, but its RectTransform keeps whatever pivot it had. That pivot is probably centred, so each added key extends the legend below its row as well as above it. The lowest keys then reach into the Date row, the top title row at y 230–260, and take the clicks meant for it. Setting the pivot to (0.5, 0) anchors the legend's bottom edge, so new keys push it upward only. I prefer this to moving the title block or capping the number of keys, because it keeps the layout and lets the legend keep growing.

The pivot change also moves the existing keys: the first key now starts at y 360 instead of 355. The drag test's coordinates and expected heights have to shift by 5 to match. Separately, the key prefab now stretches its children to fill the key, all except the icon, which LegendScript sizes. That keeps hits lined up with the row. A new test should drag the top key onto the lower half of the last one, type a date into the Date field, and add two more keys. It should then check the key order, the sibling order, the date text, and that the lowest key's bottom stays at or above 260.